The bending and interaction-diagram code in the EC2.Math routines is very hard to read and review. Section height and width, design strengths, the steel modulus, the cover and the lookup helpers for shape data, section type and reinforcement areas all appear under long meaningless identifiers. The files also carry a pile of using directives that nothing needs. I want these routines to read in the terms of the EC2 formulas they implement, so an engineer can check a formula against the standard. Every computed moment, force and diagram point must stay exactly the same.

In this file the flanged-section capacity (MNkxxC1), the limit-depth capacity (MNkxzC1) and the column interaction diagram builder all work on shared section constants. Those constants go by long letter strings. One is multiplied by width and depth to give a concrete force, so it is plainly the design concrete strength. Another caps the steel stress, so it is the design yield strength. Another turns strain into stress, so it is the steel modulus. Two others alternate with DrawInZDirection as the section dimension. The helpers follow the same pattern: ani(amw(...)) returns a SectionType, and anq/anr/anf wrapped around ane(anv(...)) produce the reinforcement areas. A reader has to decode every line before checking any formula.

I'll rename the ones whose meaning the arithmetic pins down: H and B for the section dimensions, Fcd, Fyd, Fck and Es for the material values, Cover for the shared cover, and EpsilonYd for the yield strain used in MNkxzC1. The table factor passed to OmegaFromTable62, bjs and bjt gets the name assignCombinationTypes. For the helpers I'll use GetShapeData, GetSectionType, GetCaseForCheckboxes, GetCaseArea, GetAs1, GetAs2 and GetAs. The dimension mapping needs care. The one paired with tensionCover in effectiveDepth is H. The one subtracted from flangeWidth in the web correction is B. Inside the interaction loop the concrete force uses B when not drawing in Z and H otherwise, and that choice has to stay exactly as it is. Swapping the two would silently change results.

I'm deliberately not renaming everything. The two per-side cover fields, and small helpers like ajb, arw, akt, ask, asl, asm, bgh, bgj, bjv and bfz, have roles I can't state with confidence from their use here alone. A wrong name is worse than an opaque one, so those stay for a later pass. I'm also not restructuring the formulas. Some of the code is questionable, such as the uncapped bisection loop and the discarded GetAs result. This work is purely a readability change, so any behavioural fix belongs elsewhere.

The renamed members are shared, so every other EC2.Math routine that uses them has to move together. That includes the circular interaction routine built on Radius, Fyd and Fcd, SetLoadValuesFromIssue, AnalysisCalcStressAndCrack and InteractionTensionHSection. New names need GetColumnArea, GetLoad, GetRoData and GetCalculation there. The declarations themselves also have to be renamed, not just the call sites. After that I'll grep the whole project for each old identifier to make sure none is left.

The using directives for EC2.Data.Calculate, EC2.Utils.DelaunayTriangulation and the BraveRex.Kombinator and KombinatorXC sub-namespaces look unused here. Removing them should be harmless, but an extension method or type pulled in from one of them would only show up at compile time. I'll let the build confirm it rather than assume.

Because nothing numeric is meant to change, tests should pin outputs, not structure. I'd capture MNkxxC1 results for a T-section whose compressed zone stays inside the flange and for one that doesn't, including the returned compressionDepth and state. For MNkxzC1 I'd cover a case where the net steel balances the concrete force and one that yields NaN. For the rectangular interaction diagram I'd check both DrawInZDirection values, with keepCovers on and off and with unequal As1/As2. All of these should match the current values bit for bit. That comparison is what catches an accidental H/B or Fcd/Fyd swap.